On a legislative file's form, a user adds a link row, picks a link type such as Reference and types the related file's Doc ID into the row, then saves. The link should be stored with the file, pointing at the related file with the chosen type. Today this typed-in path is not covered and may not be saved correctly, so users can lose links they think they entered. I want this flow to work and to stay working, checked end to end through the form.

The link grid on frmResolution is a wrapper control, gridLink, around a DataGridView. Inserting a row goes through the lblResLinkInsert label's click, and users then edit the ResLinkTypeID and DocID cells by hand. I have not confirmed how a typed Doc ID turns into a ToResolutionID on the saved ResLink record. It probably has to be looked up or converted when the cell is committed, and the link type name probably has to map back to its ID. Where that mapping happens in the form still needs a look. If anything along that path fails, it would probably surface as a message box, which is why I collect the answered boxes.

The check has to go through the real UI path rather than setting data on the bound rows directly. Otherwise it would skip the cell editing and commit logic, which is where the failure would be. So I raise OnClick on the insert label through reflection, since it is protected. For each cell I set it as the current cell on the last row, begin editing, set the editing control's text and end the edit. I fill the type before the Doc ID, in case the Doc ID handling depends on a type being present. Then I save through the FileSave tool.

The test creates two files, "Zoning map" and "Zoning change", and opens the second. After saving it reloads the file from the server with ResolutionGet. It asserts that one ResLink from that file exists, that its ToResolutionID is the related file, and that its type is Reference. If no link is found, the assertion message includes the text of any message boxes, so a rejected Doc ID or a save error shows up in the failure.